When RenteRo starts with no camera connected, it still treats both sides as having a camera. The device-change handling marks the left and right camera as present even when the reported device is the "No device" placeholder, so later actions may expect cameras that are not there. The status for each side should say plainly that there is no left or right camera, and neither side should count as ready. This needs a regression test next to the existing two-camera start-up test. Both tests should share one start-up routine rather than repeat it.

The start-up test already runs in the camera simulator. InEmptyFolder makes a fresh temporary working folder and always sets EDSDK_SIM_CAMERAS to "2". Its body is a plain Action. All the real start-up work sits inside the one test. A 100 ms timer closes the frmActivation notice and cancels FormStartup. A VisibleChanged hook records the splash. The test then shows FormMain, activates it, and waits in a DoEvents loop. A second test for zero cameras would have to copy all of that, timer and cleanup included.

The bug is in the two DeviceChange handlers, cameraControl1_DeviceChange and the right-side one. They take the sender string as the camera name and set isCamLeft or isCamRight whenever it is not "". The existing test expects a missing camera's label to read "No device", which is not "". So with zero cameras, both flags probably end up true. The fix is to compare against "No device" in both handlers. The two-camera test cannot catch this, because there both flags are rightly true.

I'll turn the folder helper into StartInEmptyFolder. It takes the camera count as a string and hands body the main form and the list of form names seen. It owns the driver timer, the splash hook, Show, ActivateAsWindowManager, and the wait for the new-book dialog. Its finally block stops the timer, closes and disposes main, and restores the working folder and the old EDSDK_SIM_CAMERAS value. That way every test gets the same cleanup, and a failed assertion cannot leave a form open or the variable changed.

I considered keeping InEmptyFolder and passing the count in. That would still leave each test rebuilding the driver and cleanup. The dialog handling is the same for every start-up, so it belongs in the helper. For the wait I'll use RenteRoNet.Until with 30 seconds and the message "the new-book dialog". It probably fails with that message on timeout, so the separate startupSeen assertion in the test can go.

One timing detail changes. Today a single stopwatch covers both waits, 30000 ms for the dialog and then up to 32000 ms in total for lblCamRight to stop starting with "Camera". After the move, the dialog wait is in the helper. The test then starts its own stopwatch and gives the right label up to 10000 ms. The two-camera assertions keep their content: splash and activation seen, main visible, CamCount 2, both labels real and different, and both flags true.

The new NoCamera_StatusSaysNoCameraOnEitherSide test starts with "0". It waits up to 10 seconds for the pgBarRight ProgressLabel caption to become non-empty, since the right side probably reports last. It then checks three things. The left caption reads "Don't have Left camera." The right caption reads "Don't have Right camera." Neither isCamLeft nor isCamRight is set. The flag check is what pins the handler fix. The captions pin what the user sees. The same change also adds Ctrl+M and F11 shortcuts to the menu items and drops the ampersand from "&Capture". The menu test there presses those keys instead of clicking. That is separate from this test file.